The tests share one running game, but each test class starts and stops it in its own way. The engine tests keep their own thread and close the game by clicking the exit button as each test is disposed. Other classes start a fresh Main on top of a game that is still alive, or wait on conditions that differ from class to class. Depending on the order the tests run in, a test finds a stopped game or two games competing for the shared static state. I want one consistent way for every test to get a game at the main menu, and to end it when a test needs that, so the suite gives the same results in any order.

Right now EngineTests implements IDisposable. After every test it presses and releases the mouse at 380,445 to hit the exit button, then joins its private static program thread for up to 30 seconds. SeatPlayers relaunches Main only when that class's own thread is dead. Its check looks only at its own thread, so it never notices a game started by another class. StartTests, the script tests, the config test and the mode tests each have their own copy of the launch loop, and the conditions differ between them. The mode tests even carry their own started flag and WaitFor.

I'm moving all of this into one shared static helper that owns the single program thread. Start reuses the game when the thread is alive, the scene is MainMenu and the view controller isn't stopped. Otherwise it ends the old game, nulls sceneManager and launches Main again. End sets renderer.ExitRequested, which is more reliable than clicking at screen coordinates, and asserts the join. WaitFor gives up early once the thread dies, so a crashed game fails fast instead of burning the full timeout. The assembly attribute that turns off test parallelization moves into that shared file. EngineTests drops Dispose, EndProgram and its thread, and SeatPlayers just calls Start. Because the game now stays up between tests, I also call RefreshAbilityPanel on the west AI seat after the unloads, probably so the panel text fits the table test.

The tests should show that any ordering works. StartTests' exit-button run ends the shared game, and the next test must relaunch it cleanly. The command-queue test has to End first so the game's worker thread doesn't read the queue it replaces.